Clicking the delete-custom-data button crashes the window when no row is selected in the property panel, or when the selected row was rebuilt by Load Data after the last load. In those cases nothing should happen; only a real, current customer row should proceed to deletion.

Today btDeleteCustomData_Click looks up the item in pom_pplist by comparing each DPID with ppcHotovaSestavaProp.GetCurrentItem().DPID. If GetCurrentItem() returns null because no row is selected, dereferencing it throws. If a row is selected but Load Data has rebuilt the rows since pom_pplist was filled, the DPID probably matches nothing, FirstOrDefault yields null, and the following ppd.ZakaznikID access throws instead.

I'll use a null-conditional on the current item's DPID so a missing selection simply matches nothing. Then both causes end in the same state, a null ppd, and one early return after the lookup covers them. I don't plan a message box here; silently doing nothing fits "nothing is deleted", and I'll say so in the existing comment. The Guid.Empty refusal and its warning stay as they are. A test should check that clicking with no selection, and with a stale row, deletes nothing and does not throw, and that the general-row warning still appears.